The validation library doesn't build. The GSValidatation validation class is spread over several source files, but each file declares it as a separate whole class, and one still uses the old CYVIZA namespace. These should compile as one class so that existing callers keep working.

This file declares GSValidatation as a plain class deriving from CommonFunctions. It also holds a block of static fields: stringComponent, objServerSettings, objReportDataSet, stringReportTitle, stringReportFormat, stringReportTitle1 and stringReportFormat1. The lookup-validation file and the lookup-list file each declare the same class again, so the compiler sees duplicate type definitions; the common-attributes file already declares it partial, but in the Evtaren.CYVIZA namespace. I mark every plain declaration partial, and I move the common-attributes file from Evtaren.CYVIZA to Evtaren.G8CLS so all parts land in one namespace. The base class must be the same type in every part. CommonFunctions here and Evtaren.G8CLS.ClientLibrary.CommonFunctions there should resolve to the same type, but I'll confirm that.

Once the parts merge, any member declared in two files becomes a duplicate. I take the report and server-settings statics out of this file so each field is declared once. I still need to check that another part declares them. If none does, callers such as report code using GSValidatation.stringReportTitle stop compiling. In that case the fields belong in one shared part, not nowhere. Some usings elsewhere go stale and can be dropped. The key test is that the whole library builds and that existing references to these statics still resolve.